The level tests cover only the start of a level: the girls walking on, the ground scrolling, and the narrator's hurry-up line. Nothing checks what comes next. That is the segment trigger leading to a minigame, the in-game girl choice, winning, the win label and the girl's victory window, and the walk resuming. The end of the level is also untested: the final object, the victory window, the saved task and the return to the map. So is the help hand inside a minigame. These paths are where a regression would break a player's progress, so they need tests that play the level through the real scene.

The level test class can boot to a level. It has helpers to find the ground's ScrollingScript, read the AudioManager's started sounds through reflection, and fire OnTriggerEnter on a component's behaviours. Its one fact drives the move button and checks scrolling and "Narrator_HurryUp". Everything after the first segment is unchecked. I want three scenarios: a minigame from start to finish, the last minigame ending the level, and the tutorial hand's timing. Each should run through the real managers rather than calling a controller's internals.

Reaching the minigame is the first step. As I understand it, the segment carrying the trigger has to pass the girls a number of times (SegmentsBetweenMinigames) before the minigame object is placed ahead. So the walk helper fires EmptySegmentTrigger for the first few steps, two by default. Every step it clicks the MoveButtonController and runs 0.3 seconds. It stops when MinigameManager.MinigameTriggeredObservable fires, with a cap of 200 steps so a broken flow fails with a message instead of hanging.

The girl choice is the awkward part. The GameCharacterSelectionWindow's "in" animation ends in an idle state whose StateMachineBehaviour hands control to the window. The test animator probably does not run state behaviours. So I create a GameCharacterSelectionWindowIdleBehaviour and call OnStateEnter myself with the window's animator. With one girl the choice happens after its delay, which I detect by the "isComplete" trigger the harness animator records. I then play "Window_out" so its event fires, and wait on MinigameStartedStartedObservable. I could call StartMinigame directly instead, but that would skip the window and the manager's own sequencing, and those are what I want covered.

For winning I call the controller's OnFinishReady. Each minigame type's win path goes through it, so this stays generic and the per-type play stays in the minigame tests. After that, the helper waits for the WinLabelWindow and then the AbstractMinigameVictoryWindow. It plays "CompleteTrigger" on the victory window's animator and waits until CurrentMinigameObject is null. I need PersistentData to check saved progress, so I resolve it through the scene object builder.

The first test asserts several things. The chosen minigame's type maps to Alyonka through CharactersToMinigames. The selection window is gone. The move button is hidden while the minigame runs. After the win, the victory window is gone, the type is in Progress.MinigamesPlayed, the move button is active again, and a RoadSegmentMarker exists for the next segment. The second test wins the only minigame and fires one more segment trigger. It waits for the VictoryWindowTrigger, enters it, and waits for the VictoryWindow. It expects the window's "FinalImages/Hospital" image to be active. It then plays "win" and waits for the MapWindow. Finally it checks that IsTaskComplete(1) is true and IsFirstStart is false, so a second start goes to the map.

The third test pins the help hand. The TutorialWindow's HandController is inactive when the minigame starts. It is active after 1.2 seconds, which is my reading of the first-help delay. It is hidden again right after OnFinishReady. The timeouts are generous (10 to 30 seconds) because the UI steps depend on animations. The other test classes are changing too: the minigame tests start minigames through the manager's own steps, and the menu tests reboot with saved data. These new tests must not rely on state left over from those classes.